The main window's code does not compile as it stands, which blocks the new UI tests that drive the window the way a user would: opening and closing tabs from the tab context menu, page setup and page properties, and the panel painting. The form leans on imports that pull the helper routines in unqualified, and the "new tab" command calls a routine the shared helpers do not yet provide. I want the form to build cleanly, with the existing menu and context-menu commands keeping their current behaviour, so the test suite can run against it.

Right now the form file starts by importing InternetExploder.Misc.ASF and InternetExploder.Misc.PNT, then calls GetCurrentBrowser, PaintPanels, PaintSplitPanel, NewTabPage and RemoveTab with no qualifier. PageSetup and PageProperties get the current tab's browser and call ExecWB with the page-setup or properties command, and any failure ends in a message box. The paint handlers pass their PaintEventArgs, and the two panel handlers their panel as well, on to the painting helpers. The context menu's New Tab item opens a blank tab, and Close Tab removes the tab whose Tag matches TagID.

The problem is in the imports. AppSubsAndFunctions is a class, and RemoveTab is an instance member of it, so ASF is probably an instance that Misc exposes, not a type or a namespace. A VB Imports statement can name only a namespace or a type, so importing through an instance is an error. PNT is probably the same kind of member. I keep the short names and write each call as ASF.Something or PNT.Something. That matches how the tests already reach the browser, through InternetExploder.Misc.ASF.GetCurrentBrowser. It also makes clear at each call site which helper object does the work. The other way out would be to turn the helpers into modules and keep the imports. That would change how every other caller uses them, which is a bigger change than this needs.

The second gap is that ctxNewTab_Click calls NewTabPage, and AppSubsAndFunctions has no such method yet. I add it there next to RemoveTab. It gives the tab page and its browser a shared Tag, wires up the browser events, selects the new tab, and enables Close Tab only when more than one tab is left. An empty url becomes about:blank. That enable rule is what keeps Close Tab from closing the last tab. I still need to check that the handlers it wires up, such as w_ProgressChange, w_BeforeNavigate2 and WB_SetSecureLockIcon, are reachable from outside the form.

In the hit-test region I drop TCM_HITTEST from this file. I need to check where else in the partial class that name is declared or used, because a second declaration would clash. I also add a constructor to TCHITTESTINFO that takes x and y, so a caller can build the struct in one step from a point in the tab control's client coordinates. I put it in its own partial block next to the one with the fields. The existing fields, pt and flags, do not change. A parameterised constructor on a Structure is allowed in VB, so nothing that uses the default form is affected.

The tests should pin down what a user sees. A New Tab click adds exactly one selected tab showing about:blank. Close Tab removes that tab but can never remove the last one. Page Properties reaches the current tab's browser with OLECMDID_PROPERTIES and the current page's address. The panels still paint without throwing once the window is shown.